The prompt file option classes set and clear their flag bits with bare numbers such as 4, 8, 65536 and negative masks like -5. Nobody can tell which option a bit controls, and one wrong literal would go unnoticed. Each bit should be named by its meaning, with behaviour unchanged.

In PromptOpenFileOptions the constructor ORs 65536 and 4 into base.Flags. The TransferRemoteFiles setter ORs 4 to set the bit and ANDs -5 to clear it. The other setter does the same with 8 and -9. The same pattern appears in the save-file options (16, 32, 64) and in the base PromptFileOptions (131072, 1). Each negative mask is the two's complement of the bit, so -5 equals ~4. The values are correct, but a reader has to do that arithmetic to trust them. I'll route every bit through a shared PromptFileFlags enum and write clears as &= ~(int)flag. That makes set and clear visibly use the same member, and it can't drift the way two separate literals could.

The enum values must match the old numbers exactly: OpenFile 65536, TransferRemoteFiles 4, SearchPathW 8, and so on. The open-file constructor still sets TransferRemoteFiles by default. Flags is an int, so the casts are needed. A test should pin the Flags value after construction and after toggling each property, for example that the open-file options start at 65536|4|131072 and that clearing TransferRemoteFiles removes only 4.